The device model parameter definitions no longer match the variable class enumeration they depend on. The enumeration now uses upper-case member names, such as LOCAL, INPUT, DIAGNOSTIC and DYNAMIC. Our parameter classes still refer to the older mixed-case names (Local, Input, Diagnose, dynamic), so the device model does not build against the current framework. Every parameter's variable class should refer to the current member names, and each parameter should keep exactly the class it has today. Nothing else about how the parameters talk to the device should change.

In this file every parameter builds its decorator attribute array the same way. There is a CommunicationConfigCDIReadWriteAttribute with table 22, an address from 1040 to 1049, and Placeholder.IterationIndex. After it comes a ConstantEDDVariableClassAttribute, then a default or length constraint. Every variable class entry here passes Local. The entries are written in two styles. Some use the short form ConstantEDDVariableClassAttribute(VariableClass.Local) and rely on using directives. Others spell out the full global::BrinoLin.Extension.Frameworks.EDDDataObjects.Attributes path and global::BrinoLin.Extension.EDDDataTypes.VariableClass.Local. Both styles name the same enum member, so both are affected.

The cause is outside this file. The VariableClass enumeration in BrinoLin.Extension.EDDDataTypes now uses upper-case member names, probably to match the EDD keyword spelling. A reference to VariableClass.Local no longer resolves. The same rename hits the sibling parameter files in the device model. There, Input becomes INPUT, Diagnose becomes DIAGNOSTIC, and the lower-case dynamic becomes DYNAMIC. So this is a repository-wide rename, not a fix local to this file. Diagnose to DIAGNOSTIC is a real word change and not just a case change, so I can't find those sites by matching letters while ignoring case.

The fix is to point each reference at the new member name and touch nothing else. I could also fold the two spelling styles into one, or pull the repeated attribute blocks into a helper, since the code clearly repeats itself. Doing either here would mix a mechanical rename with restructuring. That makes the change harder to review and riskier for parameters whose CDI addresses and defaults must stay the same. I also don't want to rely on the framework keeping old names as obsolete aliases, or on casting raw integers to VariableClass. Either would hide a wrong mapping instead of failing at compile time. I'll keep each line's existing style and change only the member identifier. The CDI addresses, the placeholders, the ConstantU8DefaultAttribute values (0 and 6), the ValueLengthConstraint sizes (5 and 3) and the IP4 default of 0.0.0.0 stay exactly as they are.

The main edge case is meaning, not syntax. Each old member has to map to the new member with the same meaning. Local to LOCAL and Input to INPUT are obvious. Diagnose to DIAGNOSTIC looks right, but I still need to check the enum definition to confirm that it is the same class. I also need to confirm that no member was merged or split. Whether the underlying numeric values stayed the same needs a look too. Anything that stores or compares the class as an integer, such as a cached configuration or a serialized project, would be affected if they moved.

Beyond this file, I'll search the whole device model for any remaining reference to VariableClass with one of the old names. That covers both the short and the fully qualified forms, plus the cast form ((VariableClass)(VariableClass.Diagnose)) that appears in the diagnostic parameters. Files that build their arrays by index, assigning to attributes[2] or objectAttributes[2], need the same treatment. If any generator or template produces these parameter classes, it probably has to emit the new names too. Otherwise the next regeneration would bring the old spelling back.

The first test is that the device model compiles against the current framework, since an unresolved member fails the build right away. Beyond that, a test should build each affected parameter's attribute array and check that the variable class attribute reports the expected class. That means LOCAL for the parameters in this file, with INPUT, DIAGNOSTIC and DYNAMIC checked in their own files. It should also check that the CDI read/write addresses and default values are unchanged. That would catch a careless edit slipping into a neighbouring line during the rename.